Several chat-script and mob-animation behaviours need to be covered by tests. A line with two different `$key$` keywords, such as one mixing the library call word and the konauka call word, should show each keyword in its own place. Removing a member who is selected in the member panel should also clear the selection frame. Running `removeMember` again for a member who is already gone should still show its message. On a mob whose loop keeps running on another layer, a one-shot animation should finish before the next one-shot starts. Without tests, these can regress unnoticed.

In `CheckHensuInMessage`, the chat substitution uses a greedy `\$(\S+)\$`. On a line with no spaces, like `$LIBRARY_CALL$と$KONAUKA_CALL_WORD$`, that pattern matches from the first `$` to the last one, so the key it reads is wrong. The code then runs `Regex.Replace` with a single keyword for every match. Making the pattern lazy and replacing each match through an evaluator fixes both problems. `ExecuteChatStringArray` now substitutes too, so skipped lines show their keywords. In the existing keyword test I set `KONAUKA_CALL_WORD` to a custom word and expect `ひらけとおいで`. That checks both that the key boundaries are found and that each key gets its own value. The test uses `normal:` so no speaker prefix gets in the way.

For members, I extend the item/member test. I switch the bottom panel to the member panel with `ToggleItemPanelAndMemberPanel` and select hitomi via `OnClickIcon` before `removeMember`. After that I assert that `MemberSlot1/Waku` is no longer shown. A leftover frame on an empty slot is the visible symptom I want to pin down; the fix for it lives in the member code and still needs a look. I also run `removeMember` a second time for the same member. The message `もういない` should still reach the chat instead of the command failing on a missing icon. This is an edge case the script can hit when a scene replays a removal.

The new animation test sets a looping `sway` on layer 1, then a one-shot `first` on layer 0, and a second one-shot `second` 0.7 seconds later. After waiting a further second, the `kusaMob2_Played_first` flag must be set. That shows `first` was allowed to finish rather than being cut off by `second`, even with the loop still running. The test checks only the Played flag, not the exact timing, so it stays robust against how the hold-off is implemented in `MobAnimeUI`.